The date-setting form's code is hard to follow because its names misdescribe what they hold. The cancel button is named after the JCDL settings screen, not this form. The dialog answer is stored in a variable called errorCode. The flag for whether the set-time command ran is called returnCode. The output of the date command is called realizationResult. I want these to read as what they are, so that whoever maintains the SSH date/reboot flow can follow it. The form's behaviour, layout and texts must stay exactly as they are.

In GetDateTime the form runs `date` through sshForm.SSHToDoCommand and returns the captured text. That text sits in a local named realizationResult. The set-time handler behaves as follows:
- It asks a Yes/No question and keeps the answer in a DialogResult named errorCode.
- It runs the JCDLsettime.sh command and records whether SSHToDoCommand returned true in a bool named returnCode.
- It reads the clock back and refreshes labelCurrentDate.
- It calls CreateAccessInformation.
- It reboots only when returnCode is true.

None of these names says what the value is. errorCode especially suggests a failure path that does not exist. The cancel button, btnCancelSettingsJCDL, looks copied from the JCDL settings form.

I'll rename the locals to dateOutput, answer and commandRan, and rename the button to btnCancel. The if/else that sets commandRan could be collapsed into a direct assignment. I'm leaving it as it is so that this stays a pure rename. The button is a public designer field, so the designer file has to change together with this file: the declaration, the construction, the Name property and the Controls.Add call. The Click handler keeps its name, btnCancelSettingsJCDL_Click, and the designer wiring still points at it. Renaming the handler would be extra churn for no gain.

Because the field is public, other forms might reach btnCancel from outside. I still need to search the project for btnCancelSettingsJCDL and fix any remaining references, or the build breaks. The Name string changes too. Anything that looks a control up by name, such as resources or localisation, would need checking.

A test should pin down the behaviour:
- The button text still comes from Settings.text_button_cancel.
- Clicking the button still runs the same handler.
- The reboot still happens only after a successful set command.
- The clock read-back still happens on both outcomes.